`buf99` is now held as a raw address rather than an indexable byte buffer, so the two device-type reads in `UpdateText_messages` no longer build. They must still read the same type byte for the selected device page, so the EWK sentences load exactly as before.

`UpdateText_messages` reads the device type twice, once before the first `LoadEwkSentences` call and once after `EWKToolStrings[51]` is set. Both reads index `buf99` directly at 163956 + SelectedDevicePage * 29484 + 5. The other code now treats `buf99` as an address: it uses `this.buf99` with `(IntPtr)` arithmetic and `(byte*)` casts. So `buf99` is probably an `IntPtr` instance member now, and indexing it directly fails to compile. The method is already `unsafe`, so casting to `byte*` at each read keeps the offset math unchanged and matches how the other call sites do it. `Marshal.ReadByte` would also work, but it would be the only such read in pointer-based code.

One thing needs a look. The comment says an out-of-range page makes the read throw. Through a raw pointer there is no bounds check, so that statement may no longer hold. A test should write a known type byte at that offset for page 0 and page 2. It should then check that both `LoadEwkSentences` calls receive that value.